When several requests ask for the database version of the same company at the same moment, and that company's version is not cached yet, some of them fail. They race to add the same entry to the cache. Every concurrent request should get the company's version instead of an error.

In GetDbVersion, the per-company cache `_agendaDbVer` is checked with ContainsKey and then filled with Add, and nothing locks it. The comment even says so. Two callers asking for the same Guid can both miss, both connect an agenda instance, and the second Add probably throws on the duplicate key. The final lookup `_agendaDbVer[agendaGuid]` also reads the dictionary unguarded while another thread may be writing. I'll lock on `_agendaDbVer` around the check, the add and the read, so the version is loaded once and every caller sees it. A concurrent dictionary might avoid the failing Add, but concurrent misses could still connect several times. The lock is simpler and matches the single-load intent. The default-Guid path should keep returning `defaultAgendaDbVer` as before.

For the test, I'll warm the program versions with a Guid.Empty call first. Then four long-running tasks released together by a barrier read AgendaGuid, and I'll assert that all of them get 1920. I'll repeat this over a few rounds with a fresh DataLayer each time, so the race has more chances to show up.